The authorization policy that controllers name to opt into API authorization is called "ApiProtection", which does not match how we refer to it elsewhere. It should be called "UseApiAuth" so the opt-in reads clearly. The service setup also still imports an unused OpenAPI namespace.

Right now the service registers an authorization policy named "ApiProtection". That policy carries an ApiAuthorizationRequirement, and ApiAuthorizationHandler is registered as a scoped IAuthorizationHandler to handle it. Controllers opt in by naming the policy. The name is only a string key, so I am renaming it to "UseApiAuth". The requirement and handler registrations, along with the ApiKeyUsageTracker singleton, stay as they are. The startup file also imports Microsoft.AspNetCore.OpenApi, which seems to be unused, so I am dropping it while I am here.

The risk is that policy lookup happens at runtime by string. Any controller or action that still says Policy = "ApiProtection" would fail when the policy cannot be found. So I have to search the whole project for the old string and update every attribute to match. A constant would guard against drift, but for now I am keeping the plain string to stay consistent with how controllers already reference it. A test should hit a protected endpoint and confirm the policy resolves and the handler runs. That catches a leftover reference to the old name on that endpoint.